The exam-employee business class is hard to read and carries typos. The method that tells whether a trainee has finished an exam is spelled `isCompelte`, so callers must copy the misspelling to use it. The two places that reset a trainee's exam record use a long local name and wrap plain zeros in `Convert.ToDecimal`. The list delete casts an array to its own type. I want this cleaned up, with the check reachable as `isComplete` and no change in behaviour, as part of a wider pass that fixes similar names elsewhere.

Two methods in this class reset a trainee's exam record inside a transaction. One looks the record up by the key it receives. The other looks it up by a Guid built from each key in a loop. Both load the model, zero `tr_sum`, `tr_correct`, `tr_error` and `tr_score`, set `tr_isComplete` to false, and pass it to `bll.Update` with the transaction. They store the model in a variable named `SOLLAZO_TestEmployee_model`, which just repeats the type name and makes each assignment long. The sums and scores are set with `Convert.ToDecimal(0)`. Those fields are probably decimal, and an int literal 0 converts to decimal implicitly, so assigning a bare 0 gives the same value. I'll call the variable `model`. That is enough inside these short blocks, and the other renames in this pass follow the same idea.

`isCompelte(Guid)` loads the model and returns `tr_isComplete`. The spelling is simply wrong. Renaming it to `isComplete` is the only change here that touches a public surface. Every caller in the web layer or other BLL classes still needs a look and must be updated, or the build breaks. I prefer fixing the name everywhere over keeping an alias under the old spelling, because an alias would keep the typo alive.

`DeleteEmployeeList` already takes a `string[]`, so `list as string[]` does nothing. I'll pass `list` straight to `service.DeleteList`. The return value is still the count that the data layer produces.

Nothing should behave differently afterwards. A test for each reset path should check that a record that had a score and was marked complete ends with zero sum, correct, error and score, `tr_isComplete` false, and the same return from `Update`. It should also check that `isComplete` returns the stored flag for completed and uncompleted trainees. Finally, it should check that `DeleteEmployeeList` returns the number of rows the service reports deleted. The main risk is a missed caller of the old method name, so a full compile of the solution is the real check.